The product is being renamed from Torlafen to Alfa, but the properties view in BellaTra still exposes Torlafen-prefixed types. These include the view class itself, its model source, and the property grid it builds and returns. Code that builds on this view has to keep using the old names. The class, its protected members and its public API should carry the Alfa name so the codebase reads consistently after the rebrand.

The properties view is a UserControl. It stores the model source passed to its constructor in the protected field ms before InitializeComponent runs, because the virtual CreatePropertyGrid hands ms to the grid it builds. By default it returns a plain property grid over ms. It also exposes that grid through the read-only PropertyGrid property and keeps a layout environment. Nothing about that behaviour needs to change. Only the names do, because the core and Win namespaces, the model source and the property grid types are all moving to the Alfa prefix together. I'll switch the two using directives, rename the class and constructor, and update the field, the factory method signature and the property type. I'll keep the QuanoLix and ObdaLixBaseEnv references, since they are not part of the rename.

This is a breaking rename for subclasses, so every derivative has to move in lockstep. One example is ZalsaLioPropertiesView, which derives from this view and overrides CreatePropertyGrid. Its override signature has to match the renamed return type or it will no longer compile as an override. The design manager and main form references to the model source and grid change the same way. Leftover doc comments that still say Torlafen probably need a look too. The real check is that the solution builds with no remaining references to the old types. A smoke test should also confirm the view still constructs and that PropertyGrid returns the grid created from the supplied model source.